The data-access helper that the forms call is hard to read. Every form obtains an IDataManager through an unclear module named `sh`, and reads results through a property named `Dt`. One form even reaches it as `DataManager.sh`. Someone new to the code cannot tell what either name means. The entry point and the result-table property should have descriptive names, and every form should use them in the same way. Form behaviour must not change: the same queries, bindings and updates should run as they do today.

In the puppies-add form, Load runs three lookups against the same mating, each with `sh.GetDataManager`. The first gets the female's name and breed, the second the male's name, and the third the birth date. Each result is read as `WorkingData.Dt.Rows(0).Item(n)`. The method then makes one more `GetDataManager` call on the Soggetti query, and the comment there says this must stay last because `btnSalva_Click` inserts through that `WorkingData`. The problem is only naming. `sh` gives no hint that it creates data managers, and `Dt` is a cryptic name for the loaded DataTable. I am renaming these through a clearly named factory entry point and a `Table` property on IDataManager.

I could leave `sh` in place and add forwarding members beside it. That would leave two spellings in use, and forms already differ, since one form writes `DataManager.sh.GetDataManager`. So I am updating every call site instead. That covers this form and also the breeders, matings, owner-relation, login, breed-detail and statistics forms. Some of them write back through `Table` and call `Update()`, and some bind controls to `WorkingData.Table`. Any other form that still uses `sh` or `Dt` needs a look, because the build will flag it once the interface changes.

This form keeps its shape: the same SQL, the same column indexes and the same order of calls. The Soggetti query stays the final assignment to `WorkingData`, so the insert keeps its column layout. The existing comment notes that a missing mating raises an exception at `Rows(0)`, and this rename does not change that. To check the work, the project should compile with no remaining references to `sh` or `Dt`. The title should still show female x male plus the birth date when one is set. Saving a puppy should still insert into Soggetti.